The code that posts daily transactions still fills the account-type parameter by calling `get_gAccountType(.dlyAcno)`. It does this on both the Oracle and the SQL Server paths, and the inter-branch GL/PL transfer code does the same. The account-type lookup is now reached by its plain name, `gAccountType`, so these call sites need to use that name. The project should build and keep passing the same account type, derived from the account number, to the stored procedures on both database paths.

Right now the Oracle branch adds `p_AcType` as an `OracleType.Number` whose value is `get_gAccountType(.dlyAcno)`. The SQL Server branch builds `@AcType` through `GetDBParameter` as an `Int16` from the same call. The comment above the Oracle line says the type comes from the account number and not from `pobjDB`. That intent stays the same. Only the name used to reach the lookup changes, because the accessor is now called as `gAccountType(.dlyAcno)`. The old `get_`-prefixed spelling looks like a property getter reached by its accessor name. Why that form was ever used here is unclear to me, and I won't guess.

I'm going with the plain name rather than keeping a `get_gAccountType` wrapper. A wrapper would leave two ways to reach one lookup. Every call site is a one-token swap with the same argument, so replacing them is simplest. The same replacement is needed in each `dDailytransactions` partial that posts transactions and in `dInterBranchGLPLTransfer`, on both of its database paths. I should search the whole solution for any remaining `get_gAccountType` so nothing is left calling the old name. I'll leave the cheque-number difference alone: SQL Server sends NULL for 0, Oracle sends 0. That is outside this task.

The return type and values need a check. The lookup should still give a number that fits `Int16` for SQL Server and converts to `Number` for Oracle, and it should behave the same for unknown account numbers. A test should post one transaction on each provider path and assert that the stored account type matches the expected type for that account number.